Several table rules misbehave in a dealt game. When one hand ends up with all four Js after the seventh card, the Four J panel opens, but the normal play flow carries on and the single-play panel appears as well. A trump King counts as a marriage when the card beside it is merely a Queen of another suit, and a real marriage is never announced with its popup. The trump shown just after the table is cleared disappears early. Each of these should behave correctly, in single player and multiplayer alike.

In `SinglePlayer`, the four-J check calls `FourJOn` when `fourJ == 4` and `ShowSinglePlay` otherwise. The method keeps running after that if/else, so the rest of the normal flow probably still leads to the single-play panel showing over the Four J one. Returning right after `FourJOn` stops that. `Multiplayer` has the same shape around `countFour`, so it gets the same early return. A test deals four Js to one hand, sets `seventhCard`, calls `SeventhCardDone`, and asserts that FourJ is shown and SinglePlay is not.

The marriage scan looks for a card whose suit is `BidManager.ownerTrumpCard` and whose rank is 4, the King. It then checks that the next slot has rank 5, the Queen, but never checks that slot's suit. A trump King followed by the next suit's Queen therefore counts, and `ownerCall` gets moved. I'll also require the Queen's suit to equal the trump suit. This fix goes into both scans in `SinglePlayer` and both in `Multiplayer`. The `j < 7` bound stays as it is. When a real marriage is found, the owner text is set but `MarriageOn` is never called, so the popup never appears. I'll call it before `GotMarriage` starts. The tests are: player 2 holding cards 5, 14 and 20 leaves `ownerCall` at 20, the existing marriage test also asserts the Marriage popup, and in multiplayer a marriage found when another player shows the trump is announced.

`AllTabelAnimatonOff` starts the `ShowTrumpAnimationOff` coroutine, which probably clears "ShowTrump" after a delay. If `ShowTrumpAnimationOn` runs shortly after the clear, that late reset switches the new trump off. Clearing the bool immediately with `TableAnimator.SetBool` removes the race. A test clears the table, waits 0.3, shows the trump, waits 0.4, and expects the bool to still be true.